When a weapon's shot or reload sound can't be loaded, the warning in the player sound manager can name the wrong weapon. It works out the weapon's name from its position in the sound dictionary, not from the entry itself. Each warning should name the weapon whose clip is missing. The shot code should also compile against the weapon-type enum as it now exists.

Right now `MenadzerDzwiekowGracza` fills `dzwiekiBroni` and `dzwiekiReloadBroni` by loading an AudioClip for each weapon's `Enum`. It then walks each dictionary with a counter `i` and builds the warning from `Bron.dostepneBronie[(DostepnaBron)i].Enum`. The code's own comment says this only works if the dictionary order lines up with enum values 0, 1, 2 and so on. That holds only if weapons are added in that order and the enum has no gaps. If they don't line up, the warning names the wrong weapon, or the lookup in `dostepneBronie` fails on a cast value that has no entry. Every key-value pair already carries its weapon as `kvp.Key`, so I'll print `kvp.Key.ToString()` and drop the counter. I won't try to keep the counter and sort the dictionary. The key is the direct answer and doesn't depend on the enum's layout.

In `DzwiekStrzalu`, the check that stops the previous shot sound for automatic weapons compares against `BronType.Auto`. The weapon type now sits inside `Bron` as `Bron.TypBroni`, so that reference has to change. What happens does not: an automatic gun still calls `Stop()` on `zrodloDzwiekuAS` before the next shot plays. Whatever else referred to `BronType` probably needs a look too. A test should remove one weapon's shot or reload clip and check that the warning names exactly that weapon. It should also check that firing an automatic weapon stops the sound already playing.